The asset bundle request code still depends on the old event and helper layout. It imports namespaces that are being retired, namely ri.assets, ri.WWWHelper, the ELNONEX.Event.Structure namespaces and RacingSpirit. It also raises its loading-screen, loading-text and download-failure notifications through the old event id enum. The rest of the project is moving to a single game-event enum and the elnonex.assets namespace, so this file needs to follow. The loading progress, the localized loading messages and the download-failed notification must keep reaching the same listeners after the move, so the loading flow and error handling behave as before.

Today AssetBundleRequest pulls in ri.assets and ri.WWWHelper, plus ELNONEX.Event.Structure, its ParamTypes namespace and RacingSpirit. It sends its notifications through the EventManager service with ids cast from EventId. There are three kinds of sends. TemporaryLoadingScreen carries the computed tempProgress. LoadingScreenText carries either "DOWNLOADING_YOUR_ASSETS" or "DECOMPRESSING_YOUR_ASSETS", depending on isLoadingLocally. DownloadFailed carries BundleName and is sent in two places: after a connection error and when Bundle comes back null.

Other files are switching their sends from EventId to EGameEvents, for example PopupManager, GarageCarIcon and GaragePurchaseTemplate. The event enum is being consolidated, and this file has to follow or it will stop compiling once the old ids go away. I keep the same call shape, ELNONEX.Utils.Services.Get<EventManager>().SendEvent with an (int) cast, and only swap the enum. That way the payloads and the branching stay exactly as they are. I could wrap the sends in a helper, but that would be scope creep for a rename. I'm also keeping `using ELNONEX.Event` for EventManager.

For the imports, I'm replacing ri.assets and ri.WWWHelper with elnonex.assets, on the assumption that the asset types this file uses now live there. That assumption needs checking against the asset namespace, and I also need to confirm that nothing here still uses a WWWHelper type. The Structure, ParamTypes and RacingSpirit usings look unused by this class, but I'll compile to be sure nothing in the parts I'm not touching depends on them.

The main risk is that EGameEvents values don't line up numerically with the old EventId values, or that a name such as DownloadFailed, LoadingScreenText or TemporaryLoadingScreen is missing from the new enum. Listeners are keyed by the int value, so any mismatch would fail silently. A test should drive a request through the progress path and both failure paths. It should then check that a listener registered on the EGameEvents ids receives tempProgress, the correct localized string for the local and the remote case, and BundleName on failure.